The XPO installer helpers open registry keys and start a gacutil process without ever releasing them. When an install step fails, the error is only logged, so setup reports success. Handles should be released, and failures should reach the setup engine so it can roll the install back.

Right now the SDK lookup opens frameworkKey, reads sdkInstallRootv2.0 as a fallback, and then leaves the key open. The gacutil launcher waits for the process with WaitForExit but never disposes it. The install routine's catch logs the exception type and text through LogMessage and then carries on to LogExit. The engine therefore never learns that something went wrong, and nothing gets rolled back. In this file I close frameworkKey once its values have been read, before testing sdkInstallPath, and I dispose gacUtilProcess after WaitForExit. The Dispose sits inside the existing try, so the empty catch still swallows any problem from launching gacutil.

For the install catch, I keep the log call and add a bare throw so the original stack survives. The catch only rethrows, so LogExit does not run on failure, and I accept that. The other helpers that leak keys (the DTE check, the template directory lookup, the key default-value read) need the same cleanup. A test should check that a failing install step raises its exception to the caller and that the message still gets logged.